Reading a parent navigation property on these models (for example WsNibssppApiWsNibssppApiFK or WsSynenexChannelCodeWsSynenexChannelCodeFK on the account balance model) throws whenever the foreign key is set but no matching parent row comes back, such as after the parent was deleted or the key is stale. Views, serializers and service code that merely touch the property then crash. A missing parent should read as null, the same as an unset key, so callers can handle it normally. This applies to all generated models that use this lookup pattern.

Each parent navigation getter first checks the foreign key: `WsNibssppApiFK < 1` or a null `WsSynenexChannelCodeFK` returns null. Otherwise it returns the cached backing field, or fills it by calling a DTO `_X` lookup (here `DTO.WsNibssppApi_X` or `DTO.WsSynenexChannelCode_X` with a query built from `OTWB.B(...)` plus the key) and taking element `[0]`. The cause of the crash is that indexing. When the lookup comes back empty because the row no longer exists, `[0]` throws instead of yielding nothing. The key check guards only against an unset key, not a dangling one.

I'll replace `[0]` with `FirstOrDefault()`. An empty result then gives null, and a found row gives the same entity as before. This needs `using System.Linq` at the top of each file. I could instead check the result's count before indexing, or throw a more descriptive exception. But FirstOrDefault is a one-token change that keeps every getter a single expression. It works for whatever enumerable the `_X` methods return, and it matches how the unset-key branch already answers null. Changing the DTO lookups themselves would affect every other caller of them, so I'll leave them alone. The same edit applies across the sibling models: the name enquiry, fund transfer (including its `#if REPEAT` blocks), the customer bank account parents and others. Callers that assumed a non-null parent once the key was set probably need a look.

One consequence is that the `??` caching does not remember the null. So a missing parent is looked up again on every access rather than remembered. Tests should pin down three cases: a key pointing to a nonexistent row returns null without throwing, an existing row returns the right entity, and an unset key returns null.